In PartSymmetryManner, the symmetry check-point entry routine, the part wrapper is held in a local named `psp`. The name says nothing about what the object is, and the same method also works with `part`, `data` and `dialog`, so readers have to keep decoding it. I want a descriptive name for that local that makes its role as the check-point part obvious. This is a readability cleanup only. Loading, template switching, the warning message built from WarningInfos, and the dialog loop must all behave exactly as they do now.

PartSymmetryManner builds a PartSymmetryCheckPointPart from the incoming `part` and stores it in `psp`. It then gives that object a cloned copy of DefaultPartCheckPointTemplateConfig and switches the template to OrderConfig.PartCheckType. It sets MainProbeStylus and ProgramGroupName, calls Analyze and OpenCheckPointFromFile, and checks IsLoadDataFinish. When loading is incomplete, the method shows JournalIdentifier followed by the WarningInfos joined with newlines, then returns a RunResult of -1. Otherwise it wraps the part in PartSymmetryCheckPointData and hands that to the dialog. The problem is only the abbreviation. `psp` sits next to `part`, `data` and `dialog`, so the reader has to remember which of them it is.

I'll rename it to `checkPart`. That is short, reads naturally beside `part`, and states what the object is for. A full type-derived name like `symmetryCheckPointPart` would be accurate but longer than this method needs. I'm keeping the declaration at the top of the method, initialised to null before the try. The value is probably referenced later in the method, perhaps in a finally or catch block that cleans up, so I need to rename every use, including any beyond the lines I'm editing. The compiler will flag any I miss.

I'm doing the same kind of cleanup elsewhere in this namespace at the same time. `strobje`/`obje` become `dataType`/`checkType` in the check-bill DataType test. `CPG` becomes `pinGroup` where check pins are grouped by stylus. `testh` becomes `ballBottomZ` in the below-part-bottom rejection. None of these touch logic. The comparison against OrderConfig.PartCheckType, the last-Z-stylus-wins rule, and the `< WcsMinZ` test with its 0.1 offset all stay as they are.

There is no behaviour to test beyond what already exists. A build plus a run through the incomplete-load path is enough: it should still show the identifier followed by the newline-joined warnings and return -1. The normal path should still open the dialog with data built from the same object.